The boat's camera shake never really stops. Its intensity only shrinks each frame and never cleanly reaches zero, so the shake coroutine keeps running and jittering the camera long after the effect should be over. Separately, wake particle emission follows the simulation speed rather than the wake's own energy, so the wake looks wrong. Both should behave as intended.

In ShakeCamera, shakeInt starts at 20 and each frame loses 10 * shakeInt * Time.deltaTime. At normal frame times that is a fixed fraction of its own value, so it decays toward zero without reaching it, and `while (shakeInt > 0)` keeps going for a very long time, nudging the quaternion by tiny amounts. I'll stop the loop once shakeInt falls below 0.01, which is too small to see. A frame-count cap is the other option, but it would tie the length of the shake to frame rate. If one very long frame drives shakeInt to zero or below, the new bound still exits. The radar spotlight effect runs the same loop starting from 15, so it probably needs the same bound and an updated comment.

The wake block already checks `wake_energy > 5`, but it then sets wakeLeft.emissionRate from Simulation._current_speed. The rate should be 3 * wake_energy so it matches what the check tests, and wakeRight keeps copying wakeLeft. A test should confirm that the shake coroutine ends within a bounded number of frames and that the emission rate equals 3 * wake_energy.